The inventory posting code no longer builds against the shared types it uses. The posting-kind values are now named `OpeningStock`, `Adjustment`, `Receipt` and `Issue`, without the old `Stock` prefix. The journal line value type also now takes a fifth argument. This file still uses the old names and the four-argument form.

It needs to compile again with exactly the same behaviour for every kind:
- opening stock and adjustments set an absolute quantity;
- receipts add to stock and carry a unit cost;
- issues subtract from stock and carry a unit price;
- repeated posts with the same source id are still recognised as the same request.

This file turns an inventory post request into a stock operation. It decides from `request.Kind` whether the post is an allocation, meaning opening stock or a stock adjustment, which sets an absolute final quantity. Otherwise it is a delta, which is negated for issues. It passes the unit amount as the cost only for receipts and as the price only for issues. A second path reads back an existing movement for the same source id and checks that it matches the incoming request field by field. If the row differs, or a second row exists, that path throws the Arabic "reference used for different data" exception.

The immediate problem is naming. The kind values this file refers to are `StockAdjustment`, `StockIssue` and `StockReceipt`, and the kind type now calls them `Adjustment`, `Issue` and `Receipt`. The same kind of cleanup is happening to other enums in the project, such as the customer reference kinds and the operational report kinds. So this is a consistent rename rather than a change in meaning. Separately, the journal line value type now takes a fifth constructor parameter. The inventory journal builder still calls it with four.

My approach is mechanical. I swap each old member name for the new one in both the execute path and the replay check. I pass `null` as the fifth journal line argument. I am not going to restructure the kind checks into a shared helper, even though the allocation test and the sign and amount mapping appear twice. That duplication is real, but folding it together would mix a behavioural refactor into what should be a pure rename. The fifth parameter's purpose is not something this builder needs. It probably represents an optional per-line attribute, and `null` most likely keeps today's output. I still want to confirm that against the type's definition before relying on it.

The main edge case is that both paths must stay in lockstep. If the execute path treated a kind one way and the replay path another, an honest retry of an identical request would fail the equality check and throw. So I have to map every occurrence the same way:
- `OpeningStock` or `Adjustment` means allocation;
- `Issue` means a negative delta and the amount goes into price;
- `Receipt` means the amount goes into cost;
- any other kind leaves both cost and price as `DBNull`.

For the journal lines, both branches must still balance. On an increase, inventory is debited and capital or inventory gain is credited. On a decrease, capital or inventory loss is debited and inventory is credited, for the same amount.

Beyond this file, every other caller that builds or switches on these kinds, or constructs journal lines, needs the same update. That includes UI code that creates post requests. I will rely on the compiler to find them rather than assume the list is complete. Any serialized or persisted representation of the kind is also worth checking. If enum names are stored anywhere as strings, the rename could break reading older data. The integer values are probably unaffected, but that still needs a look.

Tests should pin down the mapping for each kind:
- an opening stock or adjustment to 5 sets the after-quantity to 5;
- an issue of 5 records a delta of −5 with the amount stored as the price;
- a receipt records +5 with the amount stored as the cost.

A replay of an identical request should return the existing result without throwing. A replay with a different quantity should throw. The journal lines for gains and losses should balance, with the new fifth value left null.